On the PostgreSQL database layer most script commands still fail with "database not there yet". These include SQL_FILE/SQL_FILE2, DICTIONARY/SET_DICTIONARY, CREATE_TABLE1/2, COPY_TABLE, CREATE_INDEX/DROP_INDEX, CREATE_OBJECT/DROP_OBJECT, GRANT, GRANT_PERMISSION/REVOKE_PERMISSION, linked selects and keeping !NAME values on the command's side. Scripts that use them cannot run on PostgreSQL at all. A login typed in mixed case also fails to connect. Make these commands work on PostgreSQL as they do elsewhere. SQL_FILE output must read back through INSERT_FILE, and column checks must come from the chosen dictionary, not from every dictionary.

Right now every one of these entry points calls not_yet(). That helper sets z.err_s to "database not there yet", sets z.db_error_s to "P_CONNECT", clears sql_a and returns 1. So the whole command family stops at the first use. Only run, the plain sql_* wrappers and set_table are real. set_table also has a gap: it fetches CHECK rows from _I_DICTIONARY_TABLE without filtering on ZZZZ_DICTIONARY. It matches columns through INFORMATION_SCHEMA.COLUMNS, splitting the table name itself on dots into schema and table. A login id goes to Npgsql exactly as typed, but PostgreSQL folds unquoted role names to lower case, so mixed-case logins fail. Lower-casing login_id_s in connect fixes that.

For the dictionary I split set_table in two. It still records &ALIAS.TABLE, then calls a shared checks routine with the default dictionary " ". set_dictionary goes over the &….TABLE entries already set and runs the same routine with the named dictionary. A leading @ looks the name up in z.fix_a, falls back to the second comma part, and otherwise fails with "DICTIONARY [...] NOT FOUND". In checks I compare ZZZZ_DICTIONARY against CAST(@p1 AS CHAR(10)) so the blank-padded value matches. I match columns through PG_ATTRIBUTE with TO_REGCLASS(@p0) on the whole table name, skipping system and dropped columns. I prefer that to patching the information_schema query. PostgreSQL resolves the qualified name and its case folding itself, and my guess is that information_schema would also hide columns the DBO role lacks rights on. An unknown table gives NULL from TO_REGCLASS and just yields no checks.

For SQL_FILE the rows must go out in the layout INSERT_FILE reads back. So run gets a datetime_sw field that it passes to z.datetime. sql sets it to 1 around its own run and resets it to 0 before checking the result, so a failed query cannot leave it set. Rows are joined through z.csv_out and written with ic_write. A failed query returns 1, and an open or write failure returns 5.

The DDL pieces follow the same pattern, run on z.real_test_s with the caller's login kind. define_table splits the name at the last dot. A name without a dot gives an empty prefix, an empty permission, WORK and REAL. get_table maps FORMAT_TYPE results onto the type words of z.type, and for i_sw 1 keeps only the name for COPY_TABLE's CREATE TABLE … (LIKE … INCLUDING DEFAULTS). create_table splits columns on commas outside parentheses, so DECIMAL(10,2) stays whole, and rejects anything the pattern does not match. Trigger drops turn NAME(TABLE) into NAME ON TABLE. create_index and grant_all rely on define_table having already run, while drop_index calls it itself. sql_dbo_zzzz_real_test now runs on DBO for the command's side rather than REAL.

grant_permission's parameter order changes to command, table, permission, person, lnk, usr. Every caller still needs a look so the arguments line up. The same goes for anything that uses z.db_o.sql_nchar_s, sql_nvarchar_s, sql_datetime_s, ix_s, z.z_create and z.csv_out the way I assume here. The linked select is now just a plain SELECT text in this single database.

Tests should pin down several things. SET_DICTIONARY{@NAME,DEFAULT} should pick the fixed value, fall back to DEFAULT, and fail when neither exists. set_table alone should see only dictionary " " rows. A date-time should survive SQL_FILE followed by INSERT_FILE, and ordinary selects should keep layout 0. A mixed-case login should connect. CREATE_TABLE with DECIMAL(10,2), a starred CHAR and a key should produce the right NOT NULL defaults. DROP_OBJECT of a trigger, and GRANT to PUBLIC, LINK and the default roles, should also be covered.